The start tests can drive the program through many of its menus, but not through any of the handheld or mobile-app work. Downloading to and uploading from the Pocket PC, the mobile app's export and import, running the sync from the Run box, and the sync started from the command line by another program are all untested. These move a herd's records between devices, so a regression could quietly lose a calving or a weighing. I want start tests that exercise each of these paths end to end, including the case where an earlier upload failed.

The child process picks its scenario from BRISATRA_SCENARIO and runs a matching branch in a Select Case. Each branch sets up the data folder, starts the menu, and answers the forms that appear using Answer objects. Nothing there reaches the Windows Mobile part of the menu tree, the TPO export and import, or the separate command-line start. That is why no test can check what actually lands on a device or in the business database. I need new branches here, and the tests in a separate file will read their effects.

For the Pocket PC I point RAPI_DEVICE_ROOT at a "device" folder inside DataDir before the download or upload form opens, so the device side is just a folder the test can inspect. The menu's first tree node holds a "Windows Mobile" node, and selecting its "Download to Pocket PC" or "Upload from Pocket PC" child opens the form, the same way a user's click would. Download, upload and retry share the same setup, so one Case with three labels and an inner switch on the scenario name keeps it compact. The retry is the tricky ordering: a download that finds the file of a failed upload first asks about it in a message box, then shows the upload form, then confirms. So the answers run OK, upload, OK. If the order is wrong, a form will sit waiting.

The mobile app sync sits behind a licence option the test setup doesn't have. Rather than change what setup the tests can produce, the scenario calls the same preparation directly, Get_SQLServerSettings, Set_DBConnection on DAT_DB, and checkSQL, and then calls TPO_ExportImport with export.json and import.json in DataDir. The "run tpo" branch instead goes through ToolStripMenuItemRun, typing "tpo" into frmInput and filling frmTPOMobExp's export file before pressing Start. I close that form myself afterwards and wrap the sequence in a WindowManager, probably because it stays open after starting, while the other branches don't do either.

The command-line start reads its settings from the registry per user. So I write a key under HKEY_USERS for a made-up SID with "Folder for Data Files" set to DataDir with a trailing backslash, and no licence key. I delete the old C:\tmp\Brisatraerrlog.txt, start BrisaTra.exe under mono with the sync arguments, wait for it, and log the error log's contents so a test can assert on it. This only works if HKEY_USERS is writable and isolated, so the parent's process start also has to set MONO_REGISTRY_PATH under DataDir. Otherwise Mono keeps that part of the registry under /etc. Whether the error log path really resolves under Mono as the program expects still needs a look.

The tests should pin down several things. The sequence of seen forms and messages after the menu, such as "Download Complete." and the upload's added-record count. The device database's cow, calf and bull ear numbers and its breed codes. After an upload, that rows marked 'N' in Mobile Status reach the business database while a row not so marked stays out.

The mobile database files are SQL CE on the device, so the tests read them through SqlCeConnection on the device path under Program Files\Dairydata\DAT. That depends on the RAPI folder layout matching what the download writes.